When two playback tiles of a layout show the same track, they share one channel of the layout's player. Only the tile that created the channel owns it. If that tile is closed first, the channel is removed from the player while the other tile is still showing it. Closing tiles in the other order leaves the channel in place as expected. The shared channel should stay alive as long as any tile uses it, and go away only when the last of them is closed.

Today MultiPlaybackViewModel looks for a channel in player.Channels whose Track matches. If none exists, it calls player.CreateChannel and sets _ownsPlayerChannel. Dispose only disposes the channel when that flag is set. Ownership therefore belongs to whichever tile happened to come first, not to whichever tile goes last. Disposing a PlayerChannel removes it from the player's Channels and clears SelectedChannel if it was selected, so an early close breaks the surviving tile. I could try passing ownership on to another tile, but tiles don't know about each other. Having the player track which tiles use which channel would spread the bookkeeping around.

The simpler route is to count references on the channel itself. A new channel starts at one reference, a tile that reuses an existing channel adds one, and the channel's Dispose only does its removal work once the count reaches zero. With that, the tile no longer needs the ownership flag. Every tile disposes its channel unconditionally, and the lookup becomes "find and add a reference, otherwise create". The existing layout test has to dispose both the playback tile and the one sharing its track before expecting Channels to be empty. A test should also check that closing either sharer first leaves the channel in Channels, and that SelectedChannel is kept until the last reference goes.